When asking for quick actions by keyword for a table with a specific action type (for example UpdateObject on Incident), the results include actions of every type. Only actions of the requested type should come back, so pickers stay relevant.

GetQuickActionsByKeywords receives an action type (the route carries one, as in Incident/incident/UpdateObject). It then calls GetQuickActionsList with the split keywords but never passes that type along. GetQuickActionsList filters by role, core-only, workspace complexity, show mode and keywords, but has no type filter, so every matching action comes back regardless of its ActionType. I'll add an optional nullable QuickActionType parameter defaulting to null, so existing callers keep their behaviour. When it is set, a Where clause compares a.ActionType to the enum's string form, ignoring case, since ActionType is stored as a string. The keyword method then forwards actionType.

Filtering in the shared list method rather than after the call keeps it alongside the other filters. The test should call GetQuickActionsByKeywords for "Incident#" with the keyword "incident" and UpdateObject as an admin. It should check that "Escalate incident" is found and that every result's ActionType equals UpdateObject.